The number-formatting code in WriteVRML is cluttered. WriteDouble copies its argument into a pointless local, and the global translation block repeats a three-line compute, format and append pattern for each of X, Y and Z, with throwaway variables and a redundant cast. Tidy this up so it is easier to read, while keeping the generated VRML text byte-for-byte identical.

WriteDouble copies val into dVal and then formats it with the current culture, replacing any comma with a dot because VRML does not accept a decimal comma. The copy adds nothing, so I format val directly. In the translation block, each axis reads the TranslationX, TranslationY or TranslationZ column as double, multiplies by (double)scl, stores the product in val, formats it into Sval, and appends it after a space. I collapse each axis into a single append expression and drop the shared val and Sval temporaries. I also drop the (double) cast on scl. That only keeps the same meaning if scl is already a double, or a type that widens to double implicitly, so I still need to check how scl is declared.

I could route these values through WriteDouble, which does the same formatting, but I keep the inline form so the scope stays narrow. The rotation line after this block stays as it is. Every value still gets the same multiplication, ToString call and comma-to-dot replacement, so the output should not change. A test should run the generator under a culture that uses a comma decimal separator and check that the translation and rotation text matches the current output exactly, including the dots and the single spaces between the three values.